For "End of Month" credit terms, some document dates get the wrong due date. Documents dated late in a month (for example 31 March or 30 January) land a day or more before the real month end. The due date should always count the credit days from the last day of the document's month.

When creditdays is "End of Month", the code takes docDate, adds one month, then subtracts docDate.Day and adds the credit days. This reaches the month end only while the same day number exists in the next month. AddMonths clamps to the next month's last day, so 31 March becomes 30 April, and less 31 days gives 30 March. 30 January in a non-leap year becomes 28 February, and less 30 days gives 29 January. Every date whose day number is higher than the next month's length ends up short.

I'll first snap to day one with AddDays(1 - docDate.Day), then add one month, then step back one day plus the credit days. The first of every month always exists, so no clamping happens. DateTime.DaysInMonth would also work, but keeping one chained expression matches the existing line. The parsing of txtCreditDays and the else branch stay as they are. Tests should cover 31 January, 29 and 30 January in leap and non-leap years, 31 March, a mid-month date, and a December date so the year rolls over. They should also cover zero credit days, where the due date must equal the month end.